When the plague starts, the building-upgrade reduction to its spread rate is meant to apply once for each upgraded hospital room. Today an upgraded surgical ward gets the reduction three times. Upgrading the chemical ward or the psychological ward does nothing. The spread rate comes out wrong whenever any of these rooms is at upgrade tier 2 or higher. The plague should respond to each upgraded ward in its own right.

The plague start code looks up several rooms to see which ones are upgraded. Three of those lookups, `centre`, `ward` and `surgical`, all ask FindBuildingRoom for "hospital_surgical_ward". So `surgicalUpgradeRed`, `wardUpgradeRed` and `hospitalUpgradeRed` always agree. They are all `upgradeReduction` when the surgical ward is at tier 2 or above, and all 0 otherwise. The likely cause is a copy-paste slip: the variable names are different but the room ids never were. `ward` should look up "hospital_chemical_ward". The third lookup should be "hospital_psychological_ward", and I'm renaming it to `psychological` so the name says which room it is. `hospitalUpgradeRed` now depends on that room. The admission and rehab lookups are fine. I'm not changing how the reductions are combined into the final rate, but it still needs a look to make sure each one is counted once.

A test should upgrade only the surgical ward to tier 2 and use spreadRate 10 with a 50 percent building reduction. It should then check that the stored spreadRate shows the reduction applied once, 9.5 scaled by Actor.STAT_RESOLUTION, and not three times. Similar tests for the chemical and psychological wards would show that each now counts on its own. Rooms that don't exist still give a reduction of 0 because of the null checks.